Several local variables in the movie and series lookup code have names that say the wrong thing about what they hold. In the title lookups, the list of cleaned titles is called `cast`, which reads like actor names. The dictionary of movie media controls is called `controlsByTmdb`, but it is keyed and looked up by stream id. In the series listing, `scanFactor` is a row limit, not a factor. Anyone reading or changing this code can be misled. These names should describe what the values actually are, with no change in behaviour.

The title lookups for movies and series work the same way. Each trims the incoming titles, drops blank ones, deduplicates them ignoring case and caps the list at 80. It then uses that list to build placeholders and as the bind values for a `cleanTitle COLLATE NOCASE IN (...)` query. The list is called `cast`. In a media catalogue that word suggests actors, and it could also be read as a type cast. Nothing in it relates to people. It is the trimmed, deduplicated title list, so I am renaming it `trimmedTitles` in both the movie and series methods. Those blocks are self-contained, so the rename touches the declaration, the count check, the placeholder builder and the `RunVodQuery` and `RunSeriesQuery` calls.

The second name is `controlsByTmdb`. It is built from `overlay.mediaControls` filtered to `targetType == "MOVIE"`, grouped by `targetId`, and looked up later with `streamId`. The name claims TMDB ids are the key, but the lookup uses stream ids. Someone trusting the name might "fix" the lookup to pass `tmdbId`, which would break locking for every movie. I am not changing the key, because the existing behaviour must stay exactly the same. The name should match how it is used, so it becomes `controlsByStreamId`. Whether `targetId` values are really stream ids is worth checking where controls are written, but that does not affect the rename.

The third is `scanFactor` in the series listing. Its value is `Math.Min(3600, limit * 3)`, which is a row count, not a multiplier. It replaces the trailing LIMIT bind when that bind equals `limit`, and it is passed to `RunSeriesQuery` as its row cap. `queryLimit` says what it is. The comments near it mention the old name, so they need updating too, or they will point at a variable that no longer exists.

I considered going further: pulling the repeated title-cleaning expression into a shared helper, or turning the literal 100 and 80 into constants. That would touch behaviour-adjacent code for no gain right now and would make the change harder to review. A pure rename is easy to check by eye. Every case is a local variable, so no public surface changes and no callers elsewhere are affected.

On edge cases, a rename can only go wrong if an occurrence is missed and the code stops compiling, or if the new name clashes with another local in the same scope. I should check that `trimmedTitles`, `controlsByStreamId` and `queryLimit` are not already declared in those methods. The trimmed-titles comment in the series method says the titles are cleaned as in the movie lookup, and that stays true. The comment about `binds` replacing the limit also needs the new name.

No behaviour changes, so any existing tests for the title lookups, the movie listing's lock handling and the series scan limit should pass unchanged. If there are none, useful ones would pin down three things. Duplicate titles that differ only in case should produce a single match. A movie control whose `targetId` equals the stream id should still lock that movie. A specific series category with limit 240 should still read up to 720 rows.